Opening a shared document from the collaboration browser does nothing today. The main window's method that should show it only throws a "not implemented" exception (issue 14), so a document downloaded from the inbox never appears. It should open in a new document window, just like a local PDF. If opening fails, the user should see an error message instead of a crash.

Right now OpenMelvoraPdf throws NotImplementedException("issue 14"). The collaboration browser calls it with the downloaded bytes, the MelvoraDocumentInformation and the SettingsToRestore, and it expects a Form back. I'll build an MDIMelvoraChildForm from those three arguments. Then I'll wire it up the way ordinary document children probably are. It gets sized to the client width and to the window's full height minus the ribbon and status bar plus 4, maximized, and parented to this window. Its signature, thumbnail and bookmark docking comes from the ribbon checkboxes. I hook VisiblePageChanged, PageChangedEventHandler and AutoHideChanged to the handlers the main window already has, then show it, set UseCurrentZoomFactor, and call RecalcLayoutRibbonsBars. I'm reusing the existing handlers instead of writing Melvora-specific ones so that thumbnails, page display and auto-hide behave the same as for local files. I should still check that the regular open path sets these properties in the same order.

The constructor may fail on bad bytes. So I wrap the whole thing, log with _logger.DebugException, show the message in a MessageBox with the application name, and return null. Callers then need to handle a null return; I haven't checked that yet. A test should check two things. First, valid PDF bytes produce a maximized MDI child of this form that is returned to the caller. Second, corrupt bytes produce null instead of an exception.